The success value of the LoadError result that every DataLayer LoadData method returns should be called LoadError.None, not LoadError.NoError. Every loader has to report success under that one name, so the data layer reads consistently and builds against the renamed enum.

Each LoadData here returns LoadError.NoError on up to two paths. The first is the early exits, when the node is null or, in several collection loaders, when Helper.GetStation() returns null. The second is the end of a normal parse. In this file both the null-node guard and the final return, after the vision window and CameraWidth are read, use NoError. The enum member is probably being renamed to None where LoadError is defined. Because no alias is kept, every reference has to move at the same time or the build breaks. That is why I touch each loader instead of adding a second name for the same value.

The behaviour must not change. The same paths still report success and no error handling moves. Anything that turns LoadError into text or compares it by name needs a look. So do the comments that still say NoError. A test should confirm that LoadData with a null node, and with a complete node, both return LoadError.None.